Right now the admin actions that change data (editing or deleting a user profile, and adding, editing or deleting a song) respond to any request. A plain GET, such as following a link, deletes a song or a user. These actions should only accept a form post from the site's own pages, carrying its request token. GET requests should change nothing.

In the admin controller, Edit, DeleteUserProfile, AddS, EditS and DeleteSong carry no verb or token attributes. Each checks only that Session["user"] is set and then does its work, so a GET to /Admin/DeleteSong/{id} deletes the row. The read-only pages (AddSong, EditSong, ViewAll, AllUsers, EditUserProfile) can stay as they are. I'll mark each mutating action with [HttpPost] and [ValidateAntiForgeryToken]. MVC then stops routing GETs to those actions and rejects posts without a valid token. I prefer this to checking Request.HttpMethod by hand inside each action, because the attributes are declarative and also handle the token.

Other things need to change too. The matching views probably need @Html.AntiForgeryToken() inside their forms. Delete links on ViewAll and AllUsers probably have to become small post forms; I still need to check those views. The tests should pin down several cases. A GET to DeleteSong gets a 404 and the song is still listed. Token-bearing posts to AddS, EditS, Edit and both deletes still succeed.